The auth feature's token handling has no abstraction today. There are only the token model classes. Callers such as login and refresh handlers need a contract for issuing an access token for a user, issuing a refresh token, and hashing a refresh token. That way they can depend on it and swap it out in tests.

Right now this file holds only two data classes. AccessTokenModel carries a Token and an ExpiresAt. RefreshTokenModel carries the RawToken returned to the client, the TokenHash that is the only value stored, and an ExpiresAt. Nothing describes the operations that produce them, so any handler that needs tokens would have to reach for a concrete implementation. I want this file to become an ITokenService interface with CreateAccessToken(User), CreateRefreshToken() and HashRefreshToken(string). The two models move unchanged, documentation comments included, into their own file in the same namespace, so existing references keep compiling.

HashRefreshToken carries a note that it must stay deterministic. Lookup on refresh works by hashing the incoming raw token and matching it against the stored hash, so a salted or random hash would break that lookup. The note is there to stop a later implementation from making that change by accident.

Other work still needs a look: a concrete implementation, its DI registration, and any handlers that should take the interface. Tests for the implementation should pin down two things. Hashing the same raw token twice must give the same value. CreateRefreshToken must return a TokenHash equal to HashRefreshToken(RawToken).